The settings window's update check is meant to keep Studio from exiting while a check is still running, but it listens on an exit hook that doesn't fit the desktop app's shutdown path. Studio's shutdown flow can be vetoed, for example when unsaved changes or a debug session are confirmed. The update-check guard should hook into that same cancellable request, so quitting mid-check is held until the check finishes. The window's constructor also probably needs access that matches the internal services it accepts, so the project builds cleanly.

Today, when the update button is clicked, the window looks for an IControlledApplicationLifetime and attaches HandleApplicationExitRequested to its ExitRequested event, taking a ControlledApplicationLifetimeExitRequestedEventArgs. The handler's comment says exit is blocked while a check is in progress. Studio runs as a classic desktop app, though, and its cancellable close request is ShutdownRequested on IClassicDesktopStyleApplicationLifetime, whose ShutdownRequestedEventArgs carries a Cancel flag. Probably that is the same request Studio's shutdown coordination listens on for unsaved changes and debug sessions. I'll match on IClassicDesktopStyleApplicationLifetime, subscribe to ShutdownRequested, and change the handler's parameter type. The body stays as it is, but I need to check that it still sets Cancel only while the check flag is set. Keeping one handler and one subscription point is simpler than adding a separate guard object.

The remove-then-add pattern stays, so repeated clicks still register the handler only once. The editor service provider is still fetched inside that branch. If the lifetime is not a classic desktop one, that branch is skipped. The nearby comment still says "controlled lifetime" and should be reworded. I also need to look at where the handler is unsubscribed when the window closes, and update it to ShutdownRequested as well. Otherwise the window would leak through the lifetime's event.

The constructor takes StudioUpdateSession, ExternalAgentPairingStore and IWebBrowserDiscoveryService. Some of these are probably internal, which makes a public constructor inconsistent, so I'm making it internal. Callers in other assemblies need a look, for example tests that may depend on InternalsVisibleTo. A test should raise ShutdownRequested while a check is running and assert that Cancel is true. It should assert Cancel is left untouched once the check completes. It should also confirm that clicking twice results in a single subscription.